When the game server offers no arena opponents, the client should ask for a new opponent list only once, not keep re-requesting it. Separately, when the pushed ranking lists another player at the player's own rank (the player's rank is newer than the ranking), that other player's row should show their own power, not the local player's. Both behaviours need a regression test.

The arena flow is driven by stub replies. After level 10 the player taps Arena, dismisses the RewardPanel with BtnOk, and the client asks for opponents with ReqChangeArenaOpponentMessage. If the ArenaOpponetInfo reply is an empty list, the client probably treats that as "nothing loaded yet" and asks again, looping against the server. In the ranking view, the row matching the player's own rank is probably recognised by rank alone and overwritten with the player's own power. That is wrong when the ranking is stale and someone else, here Rin, still holds that rank.

I add a test that reuses the sample replies file. A regex blanks the opponent list to [], and the ArenaInfo rank changes from 120 to 2. After running a bounded number of steps, the test asserts that the log holds exactly one ReqChangeArenaOpponentMessage request. It then opens BtnRanking and checks that the No. 2 row shows Rin VIP2, Guild: Dawn, Power 800. Any fix must keep both assertions true. Bounding the wait at 100 steps keeps a request loop from hanging the test.